The tests for the form's button and menu clicks are split. Most clicks run through one data-driven theory that checks the message and both bar values, but the "diät" button and the "Neu" menu item each have their own hand-written fact that repeats the same setup and assertions. I want all click behaviours covered by one parameterised test with a name that fits every case. That way, adding a new control means adding a single data row.

The theory currently named Aktivitaet_AendertDieBalkenInnerhalbIhrerWaechter takes a control name, the starting laune and gewicht, the expected values afterwards, and an optional message. It sets both bars, clicks, asserts the message (null when none is expected, otherwise contained in what was seen), and then checks both values. Diaet_SetztBeideBalkenAuf50UndMeldetDenTod and Neu_SetztBeideBalkenAuf50 do exactly this by hand. They start from 80 and 20 and expect 50 and 50. The diet test also expects "Timo ist gestorben!". The Neu test ignores the return value of Klicken altogether.

Both cases fit the theory's parameters directly, so I'm turning them into InlineData rows and deleting the two facts. The diet row passes "Timo ist gestorben!" as its message. One thing is stricter for the Neu row: passing Nothing means the theory asserts that no message appears, while the old fact never checked this. If clicking "NeuToolStripMenuItem" does produce a message box, that row will fail. I need to confirm the handler shows nothing, or else supply the real text. The "diät" key with its umlaut has to resolve through Teil/Klicken the same way it did in the old fact. Since the fact already used that literal, it should.

The old name only talks about activities changing bars within their guards. With reset and diet included, I'm renaming the theory to Klick_AendertDieBalkenInnerhalbDerWaechterUndMeldet so the name covers clicks that change the bars and may report something. The tests should still pin down the 50/50 reset for both controls and the death message for the diet.